When several unlocked coverage plan services share the same service name and code under the same main price list, every matching service that lacks that price list comes back once per duplicate. Each such service should be picked up exactly once, however many plans already carry it.

The first query, validPlans, takes every coverage plan service whose MainPriceList is the given priceListId and whose LockSynchronization is false, and projects it to a CoveragePlanMainPriceListValueObject of service Name and Code. servicesWithoutPriceList then joins on that pair. Two different plans with the same service on the same list give two identical Name/Code rows, so the join multiplies every matching service without the list. Whatever consumes that result probably updates or moves those entities more than once.

The simplest fix is to call Distinct on the projected Name/Code set before the join. I prefer that over deduplicating the joined entities afterwards, because the key set is what is redundant, and Distinct on a two-field projection should translate to SQL without trouble. Locked rows are still excluded by the where clause. The test should add a second plan with the same "Knee" name and code on the same list, then check that the moved row is still handled once and the rows that stay are left unchanged.